The party's equipment and step code does not build against the current project: it refers to helpers and names that don't match what the actor, skill and vocabulary code now provide. Picking up an item that doubles as an item skill also equips nothing, because that auto-equip path is empty. I want the party code to compile and behave as before against the project's real APIs. A picked-up item skill should go into a free, unlocked item slot of the first member who has one, and never be slotted twice. Weapon/armour auto-equip and the step counter need to keep working.

The party class currently leans on names that probably no longer line up with the rest of the project. Among them are `RPG.Sprite.move_count` in `increase_steps` and `RPG.EquipmentSlot` with its `Types.OnlyArmor`/`OnlyWeapon`. The `Weapon.d(...)`/`Armor.d(...)` lookups are another case, as are `Terms.EQUIPPED` in `addEquipText`, `i.atk` in the weapon ordering, and `SmartForEachIndexForKVP` in `_itemSkillsInventory`. The actor side now exposes `_skills` as a dictionary of id to `RPG.Skill`, along with `weapon`, `armor` and `equip_slot_types(int)`. My plan is to rewrite the party's uses against those rather than add shims that reproduce the old names.

For the step counter, the branch where the stat value is 5 should add the number of moves queued for the party's characters. `move_list.Count` is that number on the party itself. The rest stays as it is: +1 at 2, and the stat clamp one below `int.MaxValue`. In the weapon ordering I'll use `attackattribute()` in place of `atk`, so members are still sorted by how close their attack (or HP, for armour) is to the piece's `param_change`. The equipped message takes `Vocab.clchange_equipped_format`, the same vocabulary family the skill-learning popups are moving to.

In `autoequip_generic` I'll switch the slot-kind checks to `RPG.EquipSlot.isArmor`/`isWeapon`. I'll read a held piece's kind straight from `Database.weapons_data`/`armors_data` via its `Type`. A weapon whose type is an armour kind breaks out, and the mirror holds for armour. Without `weapon_resists_equip_slot_types`, the type must equal the slot's `equip_slot_types(d)`. With the flag set, I can't keep the old "matches if has one" test, because that helper is gone. So under that flag any weapon slot accepts a weapon and any armour slot accepts armour. The battle guard and the `autoequip_noparty` flag handling stay as they are.

The empty `autoEquip(RPG.Item)` is the real gap. An item only fits a slot when a skill with the same id exists and `is_item_skill()` holds; anything else returns quietly. If any member's class already has that skill in an item power slot, I stop, so the item is never slotted twice. Otherwise I go through `actor_members` in party order. The first class with a slot that is `unlocked` and empty (`skill == 0`) gets `equip_skill(actor_id, id, Slot.Type.Item)`. If no slot is free, nothing happens, which matches how the equipment path simply does nothing when nothing fits.

`actor_members` will also set each actor's `friends_unit` to the party as it yields them, so anything walking the members sees them tied to their side. That is a side effect of enumeration, so it only reaches members actually iterated; every member loop here runs to completion except the auto-equip early returns. For `_itemSkillsInventory` I'll project over the key/value pairs and keep the existing convention: the skill id for an item skill and -1 otherwise. Callers that count on the -1 placeholders still need a look.

Tests should check several things. An item that is an item skill lands in the first member's free, unlocked slot and is skipped once some member carries it. A non-item skill or a missing skill id is ignored, and locked or occupied slots are passed over. Steps grow by the move list's count when the stat is 5. A weapon is never placed in an armour slot, with the flag on and with it off. The equipped text uses the new vocabulary format.